Pressing on empty space currently "hits" whatever masked collider sits below the press point, so objects react to touches that never landed on them. A press should register only on the masked collider it actually lies inside, and pressing empty space should hit nothing.

Both touch handlers in NewTouchManager turn the screen position into a world point, then call Physics2D.Raycast from that point with direction -Vector3.up, infinite distance and the layer mask. A press inside a collider hits it. A press over empty space travels downward and returns the first masked collider beneath it. The comment above the first raycast even describes this. So any tap above an object selects that object, which is the bug.

The usual 2D point-pick idiom is a raycast with Vector2.zero as direction. It only returns a collider that contains the origin, and I keep the rest of each call the same. Physics2D.OverlapPoint would also work, but the code downstream reads hit.collider and hit.transform. Keeping a RaycastHit2D leaves those checks unchanged. Both handlers need the same fix, and the comment must say that empty space hits nothing. Overlapping colliders still return only one hit. A test should check that a tap above a masked object gives no hit and a tap inside it does.